Customers are created active or inactive the wrong way round. The first field of each customer row now marks the customers that should be created inactive in the register, but today the unmarked ones become inactive. Marked customers, and all customers when deletion is requested, should be created inactive.

Right now the method drops the first field of the row and calls xPOS_GS.CustomersInsert with l_bDeleteCustomer || !l_bImport as its second argument, which is probably the "create inactive" switch. The same expression also decides whether the "Kunde: …" info line is built. In the tests, l_bImport is true when that first field is non-empty. The source now probably fills the field for the rows that should end up inactive, so the negation inverts the result. I will drop the negation in both places together, so the insert flag and the info line agree. Redefining l_bImport would also work, but it may be used elsewhere in this method, and that still needs a look.

The test helper builds the same condition, so it has to change in the same way. The fixture expectation for the first column becomes "1", "", "1". A test should pin that column and that the 16 fields stay intact. It should also check that an import without deletion still succeeds for all three rows. Ideally it checks which rows arrive inactive, and that l_bDeleteCustomer still forces inactive for every row.